When the news feed fragment's view is torn down, its subscription to the view model's browser-request event stays registered. A weak subscription does not keep the fragment alive, but the handler stays attached until it is collected. Once the view is destroyed, browser requests should no longer reach the fragment, and a recreated view should not end up with stacked handlers.

Right now NewsFeedView calls ViewModel.BrowserRequested.WeakSubscribe(OpenBrowser) in OnViewCreated and throws away the returned token. The weak reference means the view model does not keep the fragment alive. But nothing unsubscribes when the view goes away, so OpenBrowser can still fire on a fragment whose view is gone. Because OnViewCreated can run again for the same fragment, handlers may also pile up. The sibling views are getting the same treatment: the Twitter feed view and the game view now store their WeakSubscribe tokens and dispose them on teardown. I follow that pattern here. I keep the token in a field and override OnDestroyView to dispose it, set it to null, and then call the base.

I tie the disposal to OnDestroyView rather than OnDestroy because the subscription is created in OnViewCreated, so the two lifetimes match. The TwitterFeedView version also disposes any existing token before it resubscribes. I rely on OnDestroyView always running before the next OnViewCreated, which is probably enough. A test should pin down that raising BrowserRequested after OnDestroyView does not call OpenBrowser, and that after the view is recreated one request opens the browser exactly once.